When a road chunk falls behind and is recycled, the next chunk in the road list misses its scroll for that frame. For one frame it lags behind the others, which can open a gap or offset in the road. Every remaining chunk should move every frame.

Inside the loop over TableauRoute, when a chunk has fallen behind, it is despawned through the pool, removed with Shift, and LEVEL_needNewRoad is set to 1. Shift takes out index 0, which is always the recycled chunk, because chunks are pushed in Z order and the oldest one falls behind first. But i keeps counting up, so the chunk that slides into slot i is skipped for that frame. The existing comment calls this correct, yet that chunk does not scroll, so it drifts relative to its neighbours.

The smallest fix is to step i back right after Shift so the shifted element is visited in the same pass. Iterating backwards or collecting removals to do after the loop would also work. But stepping back keeps the Shift-at-front logic and the same-frame replacement through LEVEL_needNewRoad, which runGame checks right after this call. I'll rewrite the comment to match. A test should pin down that the chunks stay exactly the layout distance apart (110 here) across a recycle frame.